Opening a workbook for the routing window's imports (listing its worksheet names, and reading a worksheet range as input) still goes through `ExcelReader`. These reads should use the project's current workbook reader, `WorkbookReader`, so this code matches the rest of the project and keeps building.

In this file, two spots open a workbook the same way, with `ExcelReader.Open(filePath)` inside a `using` block. The first gets the workbook and collects `Worksheets` names into a list. The second reads `source.RangeAddress` and then looks up `source.WorksheetName` with `TryGetWorksheet`. Related code elsewhere is being moved to renamed types too, for example `LinkConnector` to `LinkModel` in the connector lookups. The worksheet-range reader is the one the new import closures call through `ReadSheetRange`, so these call sites should name `WorkbookReader`. I'm only swapping the type at the two `Open` calls. The `using` disposal, the `GetWorkbook()` call and the worksheet lookup stay the same. I am not adding a shim or alias, because that would keep two names for one reader.

I still need to check that `WorkbookReader.Open` takes a path and returns something disposable that has `GetWorkbook()`, and that no other call site in the project still uses `ExcelReader`. The missing-file check that throws `FileNotFoundException` stays before the open. A test should load a known workbook and check the worksheet names it lists. It should also read a named range into text and cover a worksheet name that does not exist, which exercises the `TryGetWorksheet` failure branch.